The auth UX service and its callers compare against status enum members whose names no longer match a single convention. The codebase is moving to shared names: OK for success, EmailNotVerified, Uninit for a migration not yet started, and Adb2c for the ADB2C migration type. This file still uses the old names. It needs to follow the unified names so the project builds and the status checks behave as before.

In AkamaiAuthUXService, InternalStartMigration picks MigrationType.Adb2cLegacy for ADB2C users and SecondChance for the rest. ProcessRegistrationResponseAsync prompts for permissions when the response is EmailNotVerified or RegisterStatus.Success. Two places treat MigrateStatus.None as "no migration in progress": one resumes a migration through ContinueInProgressMigration, and the other returns early. The enums are being normalized across the project. For example, AkamaiAuthService now returns RegisterStatus.OK or EmailNotVerified from registration, and the other status enums follow the same OK pattern. That leaves this file pointing at names that no longer line up. Worst case it no longer compiles. It could also test for a value the service never returns, which would silently skip the permissions prompt after a successful registration.

I'm renaming in place and keeping the logic the same. Success becomes OK, None becomes Uninit, and Adb2cLegacy becomes Adb2c. I'm not adding aliases or mapping layers. Uninit should probably be the default that MigrateStatus starts at, otherwise every startup would look like a migration in progress; I still need to confirm that. Other callers change alongside: login, migration, profile photo, celebration video, ApiService and the email verification page. Tests should cover three things: registration returning OK or EmailNotVerified triggers the permissions prompt, an Uninit status does not resume a migration, and an ADB2C user gets MigrationType.Adb2c.